Some parts of the remisión form call `buscarProducto` without a customer incident and `validarEnvios` without saying whether to recalculate totals. The present signatures demand those arguments, so these calls fail. Both methods should accept the shorter calls and behave sensibly.

Right now `buscarProducto` requires four arguments, the last being an `IncidenciaCliente`. `validarEnvios` requires the `calcularTotales` flag. `frmRemision` is a partial class spread across several files. Its other parts probably call these two methods with fewer arguments: a product lookup with no incident attached, and a shipping check that should not recompute totals. With the present signatures those calls cannot compile. The cleanest fix is to give the trailing parameters defaults: `incidenciaCliente = null` and `calcularTotales = false`. That keeps one method each and leaves existing full-argument callers untouched. Adding overloads would duplicate entry points for no gain.

The real edge case is the null incident. I still need to check that the body of `buscarProducto` guards every use of `incidenciaCliente` against null before relying on this default. `validarEnvios` resets `aplicarFlete` at the start of every call, so its behaviour with the default needs no extra care. A test should confirm two things. First, a call to `buscarProducto` that leaves out the incident behaves the same as one that passes null. Second, calling `validarEnvios()` with no argument matches passing false.